The mill job code still checks the after-pause and after-end settings against the old "jump over" name. Now that the shared settings and status enums have been renamed across the projects, this file no longer lines up with them and probably breaks the build. It should use the current name for the "raise the tool" option, and machine behaviour after a pause or at job end must stay exactly as it is.

This file reads JobSettings.After in three places. When the after-pause choice is JumpOver and AxisZ.On is set, it calls myLocation.MoveHill(aZero, true). NotPuAfterPause rebuilds myLocation only when AfterP is JumpOver and NotPUafterPause is true. At job end, an AfterE of JumpOver also raises the tool through MoveHill. The related files are moving to new enum names, with SMCStatus values such as Ready, Run and Pause, and MoveAxis.Z in place of AxisZ. The JobSettings.After member that lifts the tool is now ToolUp. This is a rename only, so I swap each JumpOver comparison for ToolUp and leave every condition around it alone. The AxisZ.On guard on the pause path stays, and so does the NotPUafterPause check. I don't add an alias or keep the old member, because that would leave two names for one setting.

The using for De.Selmerex.SMC5D.Show is unused here, so I remove it along with the other cleanup. Saved settings files may store the old member name. Whether they still load into the renamed member needs a look in the settings serialisation. A test should check that ToolUp after a pause with Z on leads to MoveHill, that NotPuAfterPause still returns its old result for each pairing of AfterP and the flag, and that ToolUp at job end raises the tool.